The bus communication class is hard to maintain because many private fields and helper methods are named for things they do not do. The polling loop's sleep length, the per-module auto-addressing attempt counter, the alive-log text and the LAN connection flag all carry names that suggest something else, and the same is true of the send timer and several thread-entry and receive helpers. Anyone reading the polling, sending or receive paths is misled. The names should describe what each member actually holds or does. Runtime behaviour must stay exactly the same.

The polling loop in RunPollingLoop keeps its sleep length in a field called pendingRequests. It sets that field to one of a few table values and then passes it to Thread.Sleep, so it is a delay and counts nothing. currentSequence is compared against a limit, incremented once per address offer and reset to the table's zero value when the module is dropped, which makes it an attempt counter. hasPendingReply only decides whether the candidate address is shifted and the delay lengthened. comPortName collects alive-log text and is cleared when LoggingOn is off, and it has nothing to do with a COM port. IsHalfDuplex gates serial writes and the not-connected path, and everywhere it is read it acts as "a LAN link is up". pollTimer2 is the timer whose Interval the send routine sets from timerCnt.

The behaviour is not wrong. The cost is that the names contradict the code and the comments next to them. The doc comment on RunPollingLoop even says it "picks a sleep length in pendingRequests". I want each name to say what the member holds: pollDelayMs, addressAttempts, shiftAddresses, aliveLogText, lanConnected and sendTimer. The methods get the same treatment. The thread started after the startup file write runs the TCP listener, so RunTcpListener fits it better than LogStartup. RxStr becomes ReceiveText because both the serial read path and the TCP path feed received text through it. RestartBus only calls HeartbeatLoop, so it becomes RunHeartbeatLoop. InvokeLkAction is the log trim that runs when LogLines starts with an empty entry, so it becomes TrimLogInBackground. What "Lk" stood for is unclear, which is another reason to drop it.

I am renaming and not restructuring. I could fold some of these helpers together or replace the CodeValues.to lookups, but that would change control flow in code whose exact tick-counting matters. An example is the roll-call end handler, which fires only on the exact tick where IdleTicks equals its value. A pure rename keeps every comparison, assignment and Thread.Sleep call the same. The comments that mention the old names have to be reworded in the same pass, or they will point at members that no longer exist.

These fields are declared in the partial class's field file, and other partial files read them too. The send routine elsewhere checks the LAN flag and has a local for the checksum position that deserves a clearer name. The scramble helpers are named backwards compared to how they are used. So the whole class has to be renamed together, or it will not compile. Several other fields there are also misnamed: lastError is really a receive buffer, and the status-poll and reset bookkeeping longs and bytes have unclear names. I will fix those in the same sweep. The string table lookups stay untouched.

I still need to check for edge cases where a name escapes the class. These members are private, but I should check that none of them is referenced by name through reflection, a string-based binding or a partial file I have not opened. IsHalfDuplex in particular sounds as if it could once have been tied to a setting, so I will search for it as a string. The public surface, such as RxByteCount and the event handlers, keeps its names.

A test should confirm that behaviour did not move. Auto-addressing should still give up on a module after the same number of attempts and then remove it. The loop should still sleep for the same table-driven delays. Queued frames should still be dropped one per tick while the serial port is closed and no LAN link is up. The send timer's interval should still end up as timerCnt. If the build succeeds and these paths behave as before, the rename is complete.